The window-list code adds tree nodes with explicit casts to TreeNode that serve no purpose, which clutters the code and hides the intent. Please remove this noise so that adding the separator and the per-window menu nodes reads plainly, with no change in behaviour.

In the setup code the separator node m_tnSeperator is appended to m_tnWindow.Nodes, and AddWindow appends a new EhastaksharTreeNode l_tnMenu. Both calls cast the node to TreeNode first. EhastaksharTreeNode is probably a subclass of TreeNode, which would make the upcast implicit. In that case the cast does nothing at runtime and only adds noise. Before I drop the casts I'll confirm that EhastaksharTreeNode really derives from TreeNode and has no conversion operator of its own. If it doesn't derive, the cast is doing real work and has to stay.

If the class does derive, the same Nodes.Add overload is chosen, so behaviour doesn't change. The AssemblyName, ClassName, AppMenuType and Tag set on the nodes are kept, because the objects themselves are unchanged. There's nothing to test beyond the build succeeding and the window list still showing the separator and one entry per form.